The code that turns ADODB recordsets into dictionaries and builds the solution recordset from an optimized route is hard to read. It uses vague names like "obj" and "array" and is full of explicit casts, delegate-type wrappers and fully spelled-out LINQ generic arguments that add noise without meaning. I want these two spots rewritten in ordinary, idiomatic C# so a maintainer can follow them at a glance. Nothing about what they produce may change: the same rows, keys, sequence numbers, ETAs and error handling must come out as before.

Two places need work. The recordset enumerator walks the recordset with MoveFirst/MoveNext. For each row it builds a dictionary keyed by the lowercased field name, with each value stringified, and yields it. The solution builder takes the route of the first optimized route, or returns an empty recordset when there is none. It adds one record per stop with the array index as the sequence, then adds a record with sequence 9999 and no ETA for every key in properties that no stop's description matches. Any exception is traced, logged and rethrown.

Nothing here is broken. The trouble is readability. The local names "obj" and "array" say nothing about what they hold. Field indexers get an index cast to object and values cast to object, and both happen implicitly anyway. The lambda is wrapped in an explicit Action cast that its declared type already supplies. The LINQ calls spell out generic arguments, interface casts and Func casts that inference handles. Trace.TraceError gets a hand-built object array where the params overload does the same thing. I want to strip all of that and rename "obj" to row and "array" to route, since a route is what it is. I also want to drop the temporary calculatedArrivalTime local and pass the property straight to addRecord, and write the empty ETA as plain null rather than new DateTime?().

I'm keeping this to a pure readability pass rather than restructuring the logic. The comments already flag that stopsServiced is a lazy query re-evaluated per key, so the cost scales as keys times stops. Changing how it is evaluated would change runtime behaviour. I'd rather handle that separately and keep this change provably equivalent. For the same reason the addRecord lambda stays a lambda capturing solutionRecordSet and properties, and the try/catch keeps its rethrow.

I need to check that each simplification really is equivalent. The Fields indexer takes object, so an int index boxes the same way the explicit cast did. Assigning a string, an int or a DateTime? to Value boxes identically. A null DateTime? boxes to null, as it did with (object)eta. Passing null to a DateTime? parameter is the same as new DateTime?(). Passing ex alone to TraceError binds to the params array with one element, matching the explicit array. The Select, Where and Contains calls resolve to the same Enumerable overloads once the array and Keys are used directly, because neither type has an instance method of those names with a matching shape. That last point is worth a quick compile check.

No callers should need to change, since no signatures move. The edge cases are unchanged and must stay that way. A null solution, a missing optimizedRoutes, or a null route still yields the empty recordset from GetEmptySolutionRecordSet. A stop whose description is missing from properties still throws from the indexer and is logged and rethrown. Duplicate field names in the source recordset still make row.Add throw.

A test should pin the observable output before and after. It should show that dictionary keys come out lowercased with stringified values. It should show that serviced stops get sequence numbers starting at 0 in route order with their calculatedArrivalTime as ETA, and that unserviced keys get 9999 with a null ETA. A null solution or null route should give an empty recordset. An unknown description should rethrow the original exception rather than swallowing it.